Dialogs the program opens through My.Forms, such as ganti_pass, add_user and AboutBox1, stay alive and hidden after they close. Because of this, one UI test can leak into the next. Each test's temporary folder should clean up fully when it ends, so that every test starts with fresh dialogs.

When TempFolder is disposed, it disposes every form in Application.OpenForms, closes the connection, restores the current directory and clears the SQLite pools. A dialog shown with ShowDialog through the My.Forms default instance is hidden when it closes, not disposed. It is probably absent from OpenForms at that point, yet My.MyProject.Forms still holds it. The next test that reaches for My.Forms.ganti_pass would then get the old instance, with its old text and state, and the new dialog-driven tests would interfere with each other.

My.Forms exposes a generated property for each form, but I don't want to list them all by hand. That list would go stale as forms are added. Instead I reflect over the instance fields of the Forms object, public and non-public. For each field whose type is assignable to Form, I dispose the value if there is one and then set the field to Nothing. That way the next access creates a fresh form. Fields that are already Nothing are not disposed, because of the null-conditional, but are still set to Nothing. A test should open the same dialog in two consecutive tests and find clean state both times.